In the save and load paths, the local variable that holds the storage result is called NetworkManagerRes, even though it holds the result of StorageManager.Save or StorageManager.Load. It sits next to StorageManagerRes, which holds a different result. Anyone reading the failure checks could easily think a network call is involved. The variables should have names that say what they hold, with no change in behaviour. This is part of a wider readability cleanup across the library.

In the save routine, a local is declared as NetworkManagerResult NetworkManagerRes. Inside the lock on Container, once StorageManagerRes.Result is true, it is assigned from DrunkLib.Store.StorageManager.Save(playerIdx, storageContainerMap[playerIdx]). After the lock, the code checks whether it is null or its Result is false, and if so sets asyncRes.Completed to true and asyncRes.Result to false. The load routine is built the same way around StorageManager.Load. The name makes sense only because the type is NetworkManagerResult. What the variable really holds is the result of the save or the load.

I'm renaming it to saveRes in the save routine and to loadRes in the load routine. I considered a single shared name, but it would lose the difference between the two paths. I'm also leaving StorageManagerRes as it is. Renaming it would widen the change, and its name already loosely fits what it holds. The type stays the same because StorageManager returns it and other code probably depends on it.

The variable is only a local in each method, so nothing outside has to change. Each reference needs care: the declaration, the assignment inside the if, and the null/false check after the lock. The else branch for a failed StorageManagerRes returns before the check, as before, so the compiler's definite-assignment analysis should still accept the code. No new test is needed. Existing save and load tests should still pass, including the case where a null result counts as failure.